When an ahead transition is set up as a double spiral, its ahead spiral definition method is lost. The method always ends up holding the transition's general definition method instead of the ahead spiral's own method. The ahead spiral's method should be kept so double-spiral transitions keep their intended definition.

In the method that sets up the ahead transition, the double-spiral branch sets AheadTransitionType to DoubleSpiral. It copies BackSpiralDefinitionMethod and AheadSpiralDefinitionMethod into their fields. At the end of the method, after the entry add/remove logic, there is an unconditional assignment of transitionDefinition.DefinitionMethod to m_aheadTransitionDefinitionMethod. That always overwrites the ahead spiral value, and the comments even describe this. So for a double spiral the stored ahead method is wrong.

The smallest fix is to guard the final assignment with !transitionDefinition.IsDoubleSpiral. Simple transitions keep their current behaviour, and double spirals keep the value set in their branch. I could instead move the assignment into a non-double-spiral branch. But the trailing assignment also runs on paths I'd rather not restructure, so a guard is safer. Both comments need rewording to match.

A test should pin down two things. A double spiral whose AheadSpiralDefinitionMethod differs from DefinitionMethod keeps the ahead spiral value. A simple transition still gets DefinitionMethod. I should also check that IsDoubleSpiral agrees with the condition that selects the double-spiral branch.